Three things in the data grid need fixing or adding. Header tooltips show the wrong text. Sorting is turned off for the wrong columns: a stored column loses sorting just because a calculated column is keyed on it, while the calculated column itself stays sortable. Date and yes/no cells keep their raw line breaks, which break the layout of a single-line cell.

The wanted outcome: each header tooltip describes its own column. Sorting is off exactly for calculated columns that have no sortable counterpart. A grid user can set ReplaceNewlinesWith to choose what line breaks in date and yes/no cell texts become. Leaving it blank keeps today's output.

The header loop in BuildRenderTree walks DataColumns. For each column it decides whether the column is custom-calculated and whether it is sortable-calculated. From those two facts it sets whether sorting stays allowed. The rule in the comment is clear: a calculated column without a sortable counterpart is not sortable, and every other column is. The checks do not follow that rule. The custom check compares each CalculatedColumns entry's KeyColumn with column.Name. KeyColumn is probably the stored column the calculation hangs off, not the calculated column's own name. So the column that gets flagged is the underlying one, and the calculated column is missed. I will compare the entry's Name instead.

The sortable check reads the entry's value under BaseB3DataGrid.CalculatedSortableColumnKey. That key is "DisplayName", which holds the calculated column's name. The check casts the value with as string and then calls OrEmpty before comparing. That turns a null or non-string value into an empty string, so a column whose Name is empty would count as sortable-calculated by accident. I will drop OrEmpty and compare the cast result directly. A null then matches nothing, which agrees with the comment that a non-string value becomes null before the comparison. I also considered matching on the entry's "ColumnName". That is the stored column the query orders by, not the column the grid shows, so it would repeat the same confusion as KeyColumn. The comment above the checks should say "has its name" rather than naming KeyColumn.

The header tooltips come from three nearly identical SfTooltip blocks, one per header variant. All three call GetHeaderTooltipText with columnHeaderText first and column.Name second. I need to confirm the helper's parameter order. If it takes the name first, as the tooltips' wrong text suggests, the fix is to swap the arguments at all three call sites. Changing the helper would ripple to any other callers. I will change all three together, because fixing one or two would leave some header variants still wrong.

The new option becomes a [Parameter], so pages set it by name as ReplaceNewlinesWith. It applies only to the texts of date and yes/no cells. A blank value must leave those texts untouched so existing grids render exactly as before. The formatting code for those two cell kinds still needs a look, to decide where the replacement happens and how blank is tested. Both kinds of line break should be handled, "\r\n" as well as a lone "\n". Otherwise a stray carriage return survives the replacement.

Edge cases: a column that appears in both collections stays sortable, as does one in neither. A CalculatedColumns entry whose KeyColumn names some other stored column must no longer take sorting away from that column. An entry whose DisplayName value is null or not a string must not match anything, even an empty column name.

Tests should pin down several cases. A calculated column "Total" listed only in CalculatedColumns cannot be sorted, and one listed in both collections can. A stored column named as some entry's KeyColumn remains sortable. Each header variant's tooltip content is built from the right column name and header text. For the new option, a date or yes/no value containing a line break renders with the chosen replacement when the option is set, and unchanged when it is blank.